A location's details (its rooms and areas) are held as a plain string, so code cannot list or walk the details that belong to a location. The location's region, stored as XML text, also has no typed way to be read or written. Both are needed for reliable use.

Today `xpStandortDetails` on the location class is only a `string` property, unrelated to the detail records. Each `tblKursortDetails` already points back to its location through `refTotblKurstandorte`, but nothing links the two sides. I will make `xpStandortDetails` a read-only `XPCollection<tblKursortDetails>` from `GetCollection`, and mark both ends with `[Association("StandortDetails")]`. XPO then keeps the collection and the back reference in step. This is better than parsing or maintaining a string of IDs. It probably relies on the class being an XPO persistent base. Any code that assigns a string to `xpStandortDetails` still needs a look, because the property becomes get-only.

For the region, I add a reader that deserializes a `GebietsLocationsList` from the given text, returning an empty list when the text is null or empty. I also add a setter that writes into `GebietsInformation` using `SerializeWithoutNameSpaces`, the same pattern the timetable and payment helpers follow.

Tests should pin down three things. First, a detail whose reference is set to a location appears in that location's `xpStandortDetails`. Second, setting and then reading the region gives back the same list. Third, empty text yields an empty list rather than an exception.